Birthday validation decides whether a date is in the future using the device's own date, even though the code claims to use Japan time. Outside Japan, near midnight, a valid birthday can be rejected or a next-day date accepted. Birthdays should be checked against today's date in Japan.

`TimeZoneTokyo` in the `TimeZone` utility is just `TimeZoneInfo.Local`, and its own comment admits the name is wrong. Anything converting "Japan time" through it really uses the device zone. The birthday check probably gets "today" this way, so it only behaves correctly on devices set to Japan. I will make it a custom zone at a fixed +9 hours. I prefer that to looking up a system zone by ID, because Windows and IANA names differ across platforms. Japan has no daylight saving, so a fixed offset loses nothing. I still need to check which other callers of these helpers will shift once the zone really is Japan.

The `DatesAreKeptInTheirRange` theory builds its dates from `DateTime.Today`. That matched the old behaviour but not the new one. For the Birthday rows, "today" has to be the Japan date, `DateTime.UtcNow.AddHours(9).Date`. Otherwise, on a machine west of Japan in the evening, a 1-day birthday would not yet count as "1日以上後". The due-date rows go through `BabyBirthdayValidator`, which seems to stay on the device date, so they keep `DateTime.Today`. I should confirm that before relying on it. The test should pin down that a Japan-today birthday passes and a Japan-tomorrow birthday fails, whatever the machine's zone.